Levels made or played on a phone set to a language that writes decimals with a comma do not work. A fractional position gets saved as "4,5" or read back wrong, so a shared level can be laid out differently on other devices. Levels should always be saved and loaded with a dot. The user-level countdown should also take a full 60 seconds per minute.

LevelParser writes each object's xx, yy and rotz by concatenating the floats. That uses the current culture, so a de-DE device saves "4,5". loadMyObjectsAfterSceneLoad then parses with plain float.Parse, which also follows the device culture. A level saved with a dot is misread on a comma device, and a comma-saved level is broken everywhere else. I will format and parse with CultureInfo.InvariantCulture on both sides and not try to guess the separator, because the saved XML should have one format. Existing published levels already use dots unless they came from a comma device. Only the parse side can help those, and I will leave them as they are. The doc comment on loadMyObjectsAfterSceneLoad needs updating. GameTest should reset CurrentCulture to invariant before each test so the tests do not leak culture into each other.

In the test, I set de-DE and serve a level with xx='4.5'. The curve must land at 4.5. The countdown rolls over when Mathf.Floor(sec) == 0, so a minute lasts 59 seconds. I will roll over at sec <= 0 and add 60 so the overshoot carries into the next minute. The test comment about 59 seconds changes to match.